Two faults need fixing and a test that catches each. While the player cuts across a face, the newest piece of the line does not reach the face's texture until a later piece is drawn. Stopping the music at once during the game-over fade leaves that fade pending. Both leave the screen or the sound out of step with the game's real state.

At present AddLine uploads m_TextureData to m_FaceTexture at the top, before it writes the new segment's pixels. So with update_texture on, the texture always shows the line as it was one call earlier. I'll move the upload to the end so the data is written first and then pushed. In the sound engine, the path that disposes and nulls m_BGMPlayer does not clear m_MusicFadeOut. An immediate stop in the middle of a fade therefore leaves the fade flag set with no player behind it, which is probably what breaks later music handling. That path should reset the flag.

In the existing line-cutting test I'll split the 85-step Right run into 10 and 75, so the total movement stays the same. Between the two, I'll read m_TempFaceTexture from the player and assert that its m_TextureData equals the texture's m_Pixels, which pins the lag. In the game-over test, once IsGameOver holds, I'll call CSoundEngine.StopMusic(true) during the fade and still require StepUntil to reach e_GS_HiScore.